Several match-end tests look up the victory banner with the same long inline expression that searches every RectTransform for one named "Banner". The repetition makes these tests hard to read, and any future change to how the banner is found would mean editing each copy. I want one shared lookup, like the ones the tests already use for the bar and the corner texts, used everywhere. Test behaviour must not change.

Today the match-win test, the team-yellow test and a pause test in another file each call Resources.FindObjectsOfTypeAll<RectTransform>().Single(r => r.name == "Banner") inline. They then read the Title child's text and colour, or the CanvasGroup alpha. The test helpers already wrap similar lookups: the bar is found by name and parent name, and Corners() reads mPlayerWinTexts from WinCounterUI. So I'll add an internal static Banner() helper next to the bar lookup and send every caller through it. FindObjectsOfTypeAll also returns inactive objects, which the pause test probably relies on, since it checks alpha while the banner may be hidden.

I'll keep the predicate exactly as it is, matching the name only. I could tighten it with a parent check as the bar lookup does, but that would quietly change what the tests accept. Single() should still throw if there is no banner or more than one, which is a useful failure. The pause test in the other file also has to call the helper. Because the helper is internal static, I still need to check that the other file's test class can reach it without qualification, through the same class or a static import. No new assertions are needed. The existing checks on the title text ("P2 WINS THE MATCH", "TEAM YELLOW WINS"), the title colour matching the winner's body colour, and the zero alpha while paused should all pass unchanged.